When a foreign-key column's name doesn't contain "code", the generated reference property takes the column's own name. That is the same name the plain property built from that column already has, so the entity ends up with two members of one name. Every foreign-key reference should instead be named after the referenced table, or "Self"/"self" for a self-reference, whatever the column is called.

Right now the generator builds an EntityProperty for each foreign-key column and branches on whether the lowercased column name contains "code". In that branch the field and property names come from fkRef.TableName.Alias, or become "self" when isSelfReference holds. In the else branch they come from columnInfo.Name.Alias. The scalar property for that column already uses the column name, so the reference property collides with it. The comment even describes this split as intended, and it needs rewriting too.

The fix is to give the else branch the same table-based naming as the "code" branch, including the self-reference handling. That makes the condition redundant. I'm keeping it for now and only changing the naming and the comment, so the edit stays small. The sibling adapter that branches on "_" has the same collision and gets the same change. Two referenced tables, or two foreign keys to the same table, could still collide, but that is already true on the "code" path. A test should check that a foreign-key column without "code" now yields a reference named after the referenced table, or "Self" for a self-reference, and never reuses the scalar property's name.